Free lines drawn with the shape tool can be created but not worked with afterwards. Rebuilding the segment buttons, selecting a fresh duplicate, redrawing the renderer and saving the line's data all throw "not implemented". So a line cannot be selected, moved, extended with more points, duplicated, saved to the drawing file or undone. Lines should behave like the other shapes. A click on a line selects it, shows its points and opens the style editor. A drag moves it. Add mode appends points on each canvas click until Enter, Escape or a right click. The saved data should round-trip for undo and files.

At the moment the line controller holds its point objects, a LineRenderer, a loop flag, an addMode flag and a list of segment buttons. Several central methods only throw NotImplementedException: RebuildLineButtons, setFirstButtonSelected, UpdateLRButtons and SaveLineShapeData. SetAllButtons does exist, but it toggles the buttons inactive. A hidden segment then cannot be clicked, so a deselected line could never be selected again. Nothing ever reads addMode, so setting it has no effect. Any path that redraws, clones, records undo or saves a line ends in an exception.

The line needs to be self-contained. I will give it a serializable data class holding the code, tag, local position, local point positions, a curve flag per point, loop, spline mode, colour, width, line type, visibility and sorting order. SaveLineShapeData then becomes a JsonUtility dump of that class. Storing local positions matters because the renderer should draw in the line's own space. If it does, a pan that moves the parent carries the line along, and a move only changes transform.position. RedrawLine therefore asks LineCurveManager.ProcessCurveLogic for world positions and converts each one with InverseTransformPoint. Curve detection goes through a static IsCurve that reads LinePointScript.IsCurvePoint, so the curve manager gets a delegate and not the script type.

For the segment buttons I will create UI objects at runtime rather than using a prefab. Each one has an Image and an EventTrigger, is centred on its segment, is rotated by atan2 of the segment direction, and is placed first among the siblings so the points stay clickable above it. Segment count is Points.Count − 1, or Points.Count when the line is looped and has at least three points; the modulo index covers the closing segment. Button thickness is the larger of the renderer width and minButtonWidth, so thin lines can still be hit. SetAllButtons will switch the Image colour between buttonHighlight and clear instead of deactivating the buttons. I considered IPointerClickHandler on a component per button, but triggers added in code keep all the behaviour in this one class.

The click handler accepts only a left click that is not a drag and not made while the tool's DrawMode is on; it then calls Select(true). Select registers the line with shapeTool.SelectObject, shows the points and highlights, and opens the ShapeEditor. Begin-drag snapshots prevLineShapeData, calls shapeTool.BeginMove for an offset and hides the editor. Drag sets the position from MovePosition, and end-drag calls EndMove and records "[Line] Move". Deselect guards against a destroyed object, clears objectSelectManager.Selected when it points at this line, and hides the editor only when the editor shows this line or one of its points.

Add mode runs in Update. The first frame sets a snapped add cursor. Every frame draws the rubber band into shapeTool.previewLine. Enter, Escape or a right click ends the mode, and so does addMode being cleared from outside, which resets the preview and the cursor. Each CanvasClicked frame appends a point at the snapped mouse position, redraws, shows the points and records "[Line] Add Point". UpdateLRButtons with a positive delay defers through a coroutine, but only while the object is active, because coroutines fail on inactive objects.

LineDrawController needs the PointPrefab wiring, and ShapeTool needs previewLine, CanvasClicked, BeginMove, MovePosition, EndMove and SelectObject. Tests should check four things. Clicking points and pressing Enter yields the right local point positions. Clicking a segment selects the line and dragging it records a move. Add mode appends points and stops on Escape. SaveLineShapeData round-trips, including the loop flag and the curve flags.